When a report asks for one employee's NI payment details for a particular tax year, it also picks up periods from every later tax year, so year figures come out inflated. The query should return only that year's periods. Separately, the combined NI letter query that unions live and backup data should sort by letter number without breaking the SQL.

The SQL for the NI payment detail query filters on EmployeeNo and on PayrunPeriodNo > taxYear * 1000 and nothing else. PayrunPeriodNo appears to carry the tax year in its thousands, so that filter sets only a lower bound, and every later year's periods come back too. I'll add an upper bound of (taxYear + 1) * 1000 with a strict less-than. I'll apply it only when taxYear > 0, because a zero year probably means "all periods", and bounding it at 1000 would quietly drop everything. A test should check that for a given year the SQL carries both bounds and that a zero year keeps the old lower-bound-only form.

In the other builder, sql gets " UNION " plus backupSql and then ends with ORDER BY EmployeePayments.LetterNo. An ORDER BY on a UNION generally has to refer to a column of the result, not a column qualified by a source table, and some engines reject the qualified name. I'll change it to the bare LetterNo. That only works if both halves of the union return a column named LetterNo, which I still need to check. A test should assert that the generated string ends with the unqualified ORDER BY.